The UI tests compute their expected dates from the real system clock, while the app under test probably runs on its own clock. When the two disagree, or when a run crosses midnight or month end, the assertions go wrong. One alarm test even returns early late in the evening so it does not fail. The tests need one shared, deterministic "today" so they pass at any time of day and never skip silently.

Right now these tests build their expectations from DateTime.Today. That covers the week-row index in DayDialogRecordsAndEditsADay, and the day count and month name in CalendarPopupShowsTheMonth. The same call appears across the other test classes too: report subjects, the service year, delivery years, widget days, and the static Today fields. Meanwhile the simulated Phone decides for itself what today is. So the tests are coupled to wall-clock time. A run near midnight or at the end of a month can compute one date while the screens show another. AlarmIsArmedAtTheEventTimeLessItsReminder already works around this by returning early after 23:20.

I'll make the Phone expose the date its clock reads, as Phone.Today, and point every expectation at it. The alternative is to guard each test with time checks, and that only hides failures. Static readonly fields such as Today in CalendarScreenTests and OpenToday in SettingTests are initialised from Phone.Today as well, so Phone.Today has to be fixed and stable before those fields initialise. Once the phone's clock reads daytime, the early return in the alarm test can go, and its comment should say so. Phone itself probably still needs a look to make sure its clock really reports that same date everywhere. The tests should pin down that every date shown on screen matches Phone.Today.